The door's key handling still checks for a Mommy character type, which the shared CharacterType set across the project no longer uses; types are being folded to Baby and Daddy. Key-carrying babies should be able to unlock and open locked doors.

Right now `UpdateInteracting` only runs its key logic when `Interacting.characterType` is Mommy and the held `curItem` is a `Key` on a `Locked` door. The open condition is built the same way. It allows opening when `lockState` is `None`, when the character is Daddy, when a baby is behind a locked door and `AllowBabyToOpenFromInsideWhenLocked` is set, or when a Mommy holds a key. Other files across the project are being moved to plain `CharacterType.Baby` in place of Player, Boy, Mum and Killer. So the Mommy references here probably no longer match the shared type.

I will switch both Mommy checks to Baby. The Daddy override and the inside-door exception stay as they are. A Baby without a key still cannot open a locked door from outside.

Tests should pin down four cases on a locked door. A Baby holding a Key unlocks and opens it. A Baby with no Key is refused. A Daddy still opens it. A baby on the inside opens it only when the flag is set.